Several source files in the Balancer application still import Actipro control libraries and other namespaces they no longer use. Some of those imported namespaces no longer resolve, so the build breaks or fills with warnings. The file headers should import only what each file actually uses, so that the app builds cleanly, stops referencing libraries it no longer needs, and is easier to maintain.

The file's header pulls in many namespaces that its body probably no longer touches. These include the Actipro Ribbon, DataGrid, Docking, Gauge, Editors, PropertyGrid and Products namespaces, the CellChangedEventActionType alias, XmlCop, NlogViewer, the DataVisualization Charting namespace, the Apex PropertyFilter namespaces, and ZALTEMEX.Units and ZALTEMEX.Tools. The same kind of stale imports sit in the other files that change along with this one, such as the Gauge imports in the small view files and the Docking import in the window code-behind. I plan to delete these unused usings rather than wrap them in conditional compilation or keep stub references. Dead imports only hide which dependencies are real.

The risk is that a type in the body still depends on one of these namespaces. An Actipro Docking serializer, a Gauge type or a unit type from ZALTEMEX.Units could still be referenced there. I still need to look through the rest of this file before I drop each namespace. The System, NLog, ZMQ, MathNet, Balancer, WinForms and compression imports stay, and so does the SearchOption alias, which resolves the ambiguity with Microsoft.VisualBasic.FileIO. Elsewhere in the same effort, the view model's property-change notifications move to the renamed VM properties, and history code now uses a static import of Balancer.ViewModel.History. The check for this file is that it compiles with no missing-type errors and no unused-using warnings, and that it behaves at runtime exactly as it did before.